When logging into the notaries' association portal (the CEPBA login), the program fills in a user and password taken from whichever notary comes first. It should not simply use the first notary's row. In an office with several notaries, it can sign in with another notary's credentials. The login should use the web credentials of the notary selected for the act being processed.

Right now the credential lookup joins NOTARIOS_CLAVES_WEB with ASUNTOS on C_NOTARIO and filters only on C_CLAVE_WEB = 'CEPBA'. Nothing in the query ties the result to the current act. So it returns a CEPBA row for every notary who has any matter, and the reader takes whichever comes first. With a single notary this goes unnoticed. With an adscripto who has his own matters and credentials, the portal can be logged into with the wrong identity. The join to ASUNTOS does nothing useful here. I'll drop it, filter NOTARIOS_CLAVES_WEB directly by C_NOTARIO, and pass the notary as a parameter rather than building it into the SQL string.

The notary comes from comboNotario.SelectedValue. If nothing is selected, I pass DBNull.Value. The query then matches no row, and the existing path applies: a message, then login with empty fields. I'm updating the comment to say the credential belongs to the act's notary. The test setup should have a second notary with matters and his own CEPBA row inserted first, so that an unfiltered lookup would pick 'adscripto'. The test must confirm the portal receives 'escribano'/'secreta' for the act's notary 1.